When an applet has no active tab bar routes, the route configuration text built for WeChat ends its globalStyle section with a dangling comma before the closing brace. WeChat expects strict JSON here, so that output should have no trailing commas.

APPLETROUTE.BuildWeChatRoute writes the configuration as text, one section after another. It probably puts a comma after globalStyle on the assumption that a tabBar section always follows. When the APPLETROUTE_TYPE 4000 rows are all inactive, nothing follows, and a comma is left just before the closing brace. The existing test always has a tab bar, so it never reaches this case. It also compares the output only after JObject.Parse, which probably tolerates trailing commas, so even a bad case could pass. The fix belongs in the builder: the separator should be written only between sections that are actually emitted, not attached to globalStyle.

For the test, I reuse the same applet and set APPLETROUTE_STATE = 0 on its type 4000 routes. I rebuild the route in a new Transaction and check the raw text rather than the parsed result. The check is that no comma is followed, after optional whitespace, by ']' or '}'. That also catches trailing commas at the end of lists.